Several game-specific components get their total win controller through an unclear `von` reference instead of the component's own container. The lazy `TotalWinController` lookup should go through the component's injected container, so these files resolve dependencies the same way. Unused using directives should also be cleaned up.

The `TotalWinController` property in this file lazily fills `_totalWinController`. On first access it calls `von.GetService<ITotalWinControllerProvider>().Controller`, and after that it returns the cached value. What `von` is, and what it is typed as, is unclear. It doesn't fit how these components are supposed to get their services. The sibling game components use the same pattern and are moving to `_container`. Game197 is also switching from `this.Container` to `this._container`, so `_container` is probably the field every component now holds. I'll resolve the provider through `_container` and keep the null check and the caching as they are.

Before relying on `_container`, I still need to confirm that this class has the field, likely from a base class, and that it is populated before the property is first read. The `Solrivex.Shared.Common` using looks unused here, so I'll drop it and check that the file still compiles. A test should check that the property returns the provider's controller and that it asks the container for it only once.